The login page no longer builds against the current shared API and models. It compares login and password-reset results with values that no longer exist, and it checks for a brand value that is no longer used. Across the app's pages, `Application` is also ambiguous. The login page needs to compile again and keep working: loading the saved account's logo and theme, logging in, and resetting the password.

Right now the page compares the result of `App.Api.Login` to `LoginResult.OK` and the result of `App.Api.ResetPassword` to `NetworkResult.OK`. It also gates the "load the last account's logo and theme" block on `BrandEnum.TrackViaTrackerApp`. The API surface these depend on has apparently changed: both calls now seem to return `LoginResult`, whose success value is `Success`. The brand to check is now probably `BrandEnum.Default`. I'll confirm this against the enum definitions before I switch to those names. I'm not adding casts or a compatibility shim, because the page should use the API's own result type. The reset check becomes `== LoginResult.Success`. Any other result still falls through to the "Unable to reset password" alert, as it does now.

Separately, `Application` now clashes with another type in scope. It might be from Xamarin.Essentials or a newly referenced namespace; I still need to check which. So I'm adding a `using Application = Xamarin.Forms.Application` alias here and in the sibling pages, which is less noisy than fully qualifying every use. A quick check should confirm three things. A successful login still fetches the account logo. A successful reset shows the confirmation with the email address. The cached-login path loads the logo and theme only for the default brand.